The scoreboard code carries redundant noise around object lookup and instantiation. Calls to GameObject.Find("ScoreboardContent") are followed by a pointless .gameObject, and every Instantiate of a Resources.Load<GameObject> prefab is followed by "as GameObject", though the generic call already returns a GameObject. This clutters the scoreboard-building and clearing code and likely draws IDE or analyzer warnings about redundant casts and member access. The wanted outcome is cleaner scoreboard code with the same behaviour: the same panels and slots, created and cleared exactly as before. It is part of a wider tidy-up of similar redundant casts elsewhere.

Scoreboard finds the "ScoreboardContent" object in two places, the refresh path and the static clearScoreboard. Both then call .gameObject on the result of GameObject.Find. Find already returns a GameObject, and a GameObject's gameObject property is just the object itself, so the extra access does nothing. Likewise, when building team A and team B, the code instantiates the "ScoreboardTeam" and "ScoreboardSlot" prefabs through Resources.Load<GameObject> and then casts with "as GameObject". The generic Instantiate overload returns the same type it is given, so the cast is a no-op. These are the redundancies an analyzer flags, and they make the code look as if the types were uncertain.

I will drop the .gameObject access and the "as GameObject" casts and leave everything else alone: parenting, anchoredPosition, localScale and the per-player slot loop stay as they are. I am not adding null checks or caching the loaded prefabs. That could be worthwhile, but it would change behaviour, and this pass should be purely cosmetic. The same cleanup goes into SocialControl, where the explicit (GameObject) cast around Instantiate of "FriendSlot" is dropped, and into CaseManager, where the (Sprite) casts on Resources.Load<Sprite> are removed. So the edit here matches the pattern used elsewhere.

On edge cases: if Find returns null, the old code would already throw at .gameObject, and the new code throws at content.transform instead. The failure moves by one step but does not newly appear or vanish. If Resources.Load returns null, Instantiate behaves the same with or without the trailing cast. No new test is really needed beyond compiling and checking that the scoreboard still fills both team panels and that clearScoreboard still keeps children tagged "DoNotDelete".